Across the game scripts there are redundant casts: a second float or double cast in a division where one operand is already cast, an int cast on an int result, and Vector2/Vector3 casts where the conversion happens implicitly anyway. These add noise and trigger analyzer warnings. Remove them without changing any behaviour.

In StageManager's BossBattle branch, the combo keep time is computed by dividing (float)nowCombo by (float)firstComboNumReachMinCKT. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast adds nothing. Dropping it keeps the same floating-point division, the same Mathf.Clamp to 0..1, and the same interpolation between maxComboKeepTime and minComboKeepTime. I keep the cast on nowCombo, because removing both casts would turn this into integer division and the ratio would snap to 0 or 1.

The same cleanup fits other scripts. In Kurobee's HP ratio checks, one cast to double is enough. In EnemyBase's hard-difficulty hitDamage, (int) on an int multiply does nothing. Where Vector3 is passed to AddForce or Vector2.Distance, or Vector2 is passed to Vector3.Normalize, the implicit conversion already applies. A test should confirm that keepTime and comboTimeLeftRate are unchanged for combos below, at and above firstComboNumReachMinCKT.